Training and analysis only ever look at today's recorded history. A detection the user tags on an earlier day in the trainer panel is therefore never picked up for training. Also, when a tag is saved, the system does not record who produced it. The user's tags on past recordings should be stored as user tags, and training and analysis should draw on the camera's whole history.

Right now both request methods, for training and for analysis, call RequestForHistoryStatistics with DateTime.Today as the start and DateTime.Now as the end. So only rows from the current day are ever considered. UpdateTag takes an eTaggers argument but drops it when it calls UpdateTagEndtry with only the time and the serialized contours. The database update item never learns whether the user or an automatic tagger made the tag. I'm widening the start to DateTime.MinValue rather than adding a configurable window. The reader probably walks the per-day database folders and answers for every day in range that exists, so an open lower bound just means "everything recorded". The tagger has to be threaded through the request manager and the processing core into UpdateTagDbItem so the database process can store it.

Edge cases still need a look. Days with no database folder should be skipped quietly. A long history may make the statistics request slow. The reader must handle a DateTime.MinValue start without overflowing date arithmetic. A test should record detections on yesterday and today, let the user tag their contours through UpdateTag with eTaggers.User, and confirm each update event fires. It should then check that a training statistics request from DateTime.MinValue returns the earlier day's user-tagged rows.